Tests move simulated time forward by calling the engine's wait routine directly, which skips the "wait" command that users type into the host. The tests should advance time through that same "wait" command, so they cover the path people actually use and stop depending on engine internals.

Right now the spinner test in EditorTests calls Engine.Wait(1f) and then Engine.Wait(60f) before checking the rotation, the timeout message and the exception notice. HallTests does the same with waits of 5, 3 and 2. Each of these calls reaches into the engine instead of going through the host. The tests already run commands such as "spinner left" with new Host().Run. So the consistent fix is to issue "wait N" the same way, rather than keep a second, private way to advance time. That also lets Engine.Wait probably be narrowed or dropped later. Engine.RunUntil stays as it is, because it polls a condition and has no command equivalent here.

Every duration in these tests is a whole number of seconds, so writing "wait 1" or "wait 60" loses nothing. I still need to check that the host's wait command parses its number and advances the same simulated clock that Engine.Wait did. If it doesn't, the 100° rotation after one second and the 60-second timeout would drift. In HallTests I'm also writing the expected door direction as new Vector3(-1, 0, 0) instead of Vector3.left. It is the same vector, and I need to confirm that every other use is updated too.